The MTS and Obmeno cloud storage services each build file paths under their mounted folders separately, and the rules have drifted apart. MTS keeps only the bare file name. Obmeno uses the name as given, both for the original file and for its converted copy. Photos saved by one cloud are converted and read by the other, so a name carrying directory parts can resolve to different files in the two places. Both services should follow one identical layout and naming rule.

Today MtsCloudFileStorageService builds paths as root/entity type/entity id/optional folder/Path.GetFileName(name). A null name becomes empty. ObmenoCloudFileStorageService has its own GetFileInfo and GetConvertedPath, and these append the raw name with no GetFileName step. Both hard-code the "converted" string. Both also carry their own GetFileInfo and DeleteConverted. The folder layout is meant to be shared, since a photo saved through one cloud is converted and read through the other. Yet nothing keeps the two path rules in step, and they already differ in how they treat the name.

I'll pull the path logic into one abstract base class. It takes the root, holds the "converted" folder name as a constant, and provides GetPath, GetFileInfo and DeleteConverted. Each service keeps reading its own configuration key, FileStorage:Mts or FileStorage:Obmeno, falling back to "storage", and passes that root to the base. Merging the two services into one class would not fit, because they have different interfaces and different operations: MTS saves, deletes and reads originals, while Obmeno saves converted copies. A static helper would also work, but the base class lets the public GetFileInfo and DeleteConverted satisfy both interfaces without duplicated bodies. I should still check that those interface signatures match the base methods exactly.

The behaviour change lands on Obmeno. Names with directory components now collapse to the bare file name, and a null name no longer throws from Path.Combine. Tests should pin down three things. First, the same name, entity type and id under the same root give identical paths from both services, for the original and for the converted copy. Second, a name like "a/b.jpg" resolves to "b.jpg" in both. Third, SaveConvertedAsync writes where MTS GetConvertedAsync reads.